Several custom controls each build two small client-side helpers per question type, getValueFromLetter and getLetterFromVal, with StringBuilders. The second builder has a meaningless numbered name that differs from control to control (script2, strFunction2, scriptTag2). Readers cannot tell what it holds without reading the whole block, and the copies are hard to compare. The builder for the value-to-letter function should have one descriptive name, the same in every control. The generated JavaScript, the registration keys and the behaviour must stay exactly as they are.

In this control, the method first fills `script` with `getValueFromLetter` + questionType. It registers that block if it is not already registered. It then fills a second StringBuilder, `script2`, with `getLetterFromVal` + questionType. That function switches on val: 1 returns the localized `Label.BinaryQuestLetr.True.` letter, 0 returns the `False.` letter, and anything else returns an empty string. `script2` is registered under the key "getLetterFromVal" + questionType. The name `script2` says only that it is the second script. The sibling controls use `strFunction2` and `scriptTag2` for the same builder.

I want to rename the builder to `letterFromValScript`. That name matches the JS function it produces and the key it is registered under. I'll apply the same name in every control that has this pattern, so the blocks can be diffed by eye.

I considered pulling the shared generation into a common helper, since these blocks are near duplicates. I'm not doing that here, because the whitespace differs between them. Some emit `\t` escapes, and others emit literal tabs and runs of spaces. Merging them would change the emitted script text. A rename keeps the output byte-for-byte identical, which is the point. I'm also leaving the first builder (`script`, `strFunction`, `scriptTag`) and its name alone to keep the change narrow.

I need to make sure every reference in each method is updated. That includes the declaration, each Append call, and the `ToString()` passed to `RegisterClientScriptBlock`. In two of the controls, `AppendFormat` and `AppendLine` sit on the same line, so a stale reference there would be easy to miss. The compiler will catch a missed one. The registration keys, the `IsClientScriptBlockRegistered` guards and the resource keys stay the same. A useful test renders a page with one of these controls and checks two things. The registered `getLetterFromVal` block text should match what it was before, and registering twice for the same questionType should still yield a single block.